When asked to send a path that doesn't exist, the companion still asks the user to pick a target device and only then fails. It should reject a missing file or folder at once, with a clear message naming the path, and never prompt for a device.

Right now the send tool in DravezoAgentManager resolves the path with Path.GetFullPath, adds a step, marks it running and calls _transfer.SendAsync. Nothing checks whether the path exists, so the transfer probably goes on to ask for a peer through ChoosePeerAsync before it notices. The user gets asked to choose a device for something that can never be sent. I'll check right after AddStep: if a path was given and neither File.Exists nor Directory.Exists is true, I mark the step Failed and return "Not sent: there is no file or folder at {path}." Checking here, in the manager, rather than inside ProjectTransfer keeps the failure on the agent's step and never touches the transfer. A note send, where path is null, must still go through.

In the existing CompanionTests send test, I'll count calls to ChoosePeerAsync. After the good send, asking to send a missing path should give the exact reply "That's done. Not sent: …", and the count should still be one.